The theme-handling code in the UI layer is hard to read because its local variables have throwaway names. `tdl`, `s1`, `s`, `td` and `obj` say nothing about what they hold, and a couple of values are stored in a temporary only to be returned or cast on the next line. This sits alongside similar cleanups across the UI files. I want the theme discovery and loading code to read clearly, with names that describe their contents and no pointless intermediate variables. Behaviour must stay exactly the same: the same themes, in the same order, loaded the same way.

GetInstalledThemes builds a list called `tdl`. It adds the default theme, then the Aero theme, which it also stores in `aeroTheme`, then Classic and the four XP variants from GetSystemTheme. Last, it adds one ThemeData per file in the Themes folder next to the calling assembly. Those files come from an array called `s1` that is iterated as `s`. Any failure, such as a missing folder, is swallowed by the empty catch. GetSystemTheme looks up a ResourceDictionary through Application.Current.FindResource, puts the ThemeData in `td`, and returns it. The dictionary loader assigns XamlReader.Load's result to `obj` and then casts it with `as ResourceDictionary`. None of this is wrong. The names are simply noise.

My plan is purely local renaming plus inlining. `tdl` becomes `themes`, `s1` becomes `themeFiles`, and `s` becomes `themeFile`. GetSystemTheme returns the object initializer directly. The loader assigns the `as` cast of XamlReader.Load straight to `dictionary`. I considered a more idiomatic rewrite, such as turning the method into an iterator with yield return or using LINQ over Directory.GetFiles. I am not doing that. An iterator would defer execution, so `aeroTheme` would only be set once a caller enumerates, and the comment says glass comparisons rely on it being set after the method has run. Exceptions from GetFiles would also move out of the try/catch, because yield return cannot sit inside a try block that has a catch clause. Keeping an eager List preserves both the timing and the swallowing of errors.

The edge cases stay as they are. An absent Themes folder still yields only the built-in seven. A XAML file that is not a ResourceDictionary still leaves `dictionary` null through the `as` cast. The `using` block around the stream still disposes it. The order of additions is unchanged, so any UI that lists themes by index sees the same sequence.

Nothing outside the method bodies changes. No signatures or public members are touched, so no callers need updating. Tests should pin down the order and names returned by GetInstalledThemes. They should check that `aeroTheme` is non-null and is the same instance as the list entry after the call. They should check that a missing Themes directory yields only the built-ins without throwing. They should also check that a file in Themes produces a ThemeData named after its file name without the extension.